The vehicle-selection code in the in-app purchase screen is hard to follow. The fields that track which vehicle is on screen are called `p` and `q`, so the next and back handlers read as bare arithmetic. The rewarded-ad result handler also has a misspelled name, `AdCallbackhanler`. Please give these clear, correctly spelled names so the selection and ad-reward code can be read and maintained without guessing. Cycling through the vehicles, the `count` value, the buy/play buttons and the ad results must all behave exactly as they do now.

Today `nextteam` and `backteam` move through the `bikes` array using two int fields, `p` and `q`. `p` holds the index of the vehicle being shown. `q` is set right after `p` moves and holds the one just left: `p-1` when going forward, `p+1` when going back. Each handler then activates `bikes[p]`, deactivates `bikes[q]` and moves `count` in step with `p`. The comment in `nextteam` already has to explain what `p` and `q` mean. Better names would make that explanation unnecessary. I am renaming them `current` and `previous` and trimming the comment so it no longer spells out the single letters. The two index fields are private and sit next to `scorecount`. The rewarded-ad handler, `AdCallbackhanler`, is private, and `ShowAd` assigns it to `options.resultCallback`, so I am renaming it `AdCallbackHandler` and updating that assignment.

This is meant to be a pure rename, so I am leaving the logic alone. That includes the forward guard `current<2 ||current==0`, which reads oddly, and the order of activating before deactivating. Changing any of that belongs in a separate, deliberate change. The names are private, but I still need to search the project for any string-based reference to the old method name, such as an `Invoke` or `SendMessage` call, before I can be sure nothing else breaks.

A test should confirm that behaviour has not changed. Starting at index 0, `nextteam` should show `bikes[1]`, hide `bikes[0]` and increment `count`. `nextteam` should not step past index 2. `backteam` at index 0 should only play the click sound. `backteam` from a higher index should show the lower vehicle, hide the higher one and decrement `count`. The ad callback should still be invoked through `ShowAd` under its new name.